When a custom save folder is set for the license-saving step, licenses are not saved into that folder. The folder path itself is used as the archive file, and a folder that does not exist yet is not created. Users expect the license archive to go inside the folder they chose.

Right now, when CustomSaveDir is non-empty, the loop over Licenses sets savePath to CustomSaveDir unchanged. The comment even says the setting is used as the archive path itself. That conflicts with the property's name. A caller who passes a folder gets an archive file named after it, or a failure if a folder with that name already exists. I am changing the meaning, not the caller: CustomSaveDir becomes the target folder. I create it with Directory.CreateDirectory, which does nothing if it already exists, and put the archive at Path.Combine(CustomSaveDir, "Licenses.zip"). Every license in the list still gets the same path. The branch for an empty CustomSaveDir stays as it is.

The compositeAction field is declared without a value, so it is null until something assigns it. Any use before then would probably throw. I initialize it to a new CompositeAction, but I still need to check where it gets filled and read.

A test should set CustomSaveDir to a folder that does not exist. It should then check that the folder is created and that every license's path is Licenses.zip inside that folder. A second test should use a folder that already exists.